When a task creates graphics (such as a "next" button) during its awake step, they end up owned by whatever task happens to be running, usually the parent, rather than by the new task. When the score screen closes, its "next" button stays behind. Tapping through from the results should return cleanly to the stage map with no exceptions.

In a task's Awake we register it in f_tasks, set the back-key order, and then call base.Awake directly. Anything OnAwake creates is assigned to the current GetRunningTask(), and during Awake that is not this task. It is probably the parent that is creating it. So graphics built in OnAwake outlive their screen. The score screen's "next" button is the visible case: it survives its screen and breaks the flow back to the map. The fix is to wrap base.Awake in RunAsRunningTask, the same mechanism that already makes the task current in Start, Update and LateUpdate. I prefer this to reparenting objects afterwards in each subclass. I will also update the GetRunningTask doc comment so it lists Awake as well.

A test should continue from the game-result screen: tap through score → results → "no". It should then assert that after "end Game" the log contains the stage_01 map button. It should also assert that EngineLoop.exceptionCount stays 0.